The ElsaRex V18 detector reports the product code "PASPRTV17", which is the SyroRia (V17) code, so a V18 install cannot be told apart from V17 by code. V18 needs its own code, "PASPRTV18", and the tests have to expect it.

The ElsaRexV18 Detector sets PRODUCT_CODE_SI_ELSAREX_PRT_V18 to "PASPRTV17", which is probably a copy-paste left over from the V17 detector. The parameterised test data in DrameTra.Tests follows that value: the SyroRia row and the ElsaRexV18 row both expect "PASPRTV17". So the test pins the bug down instead of catching it. I am changing the constant in the detector to "PASPRTV18". Then I update the V18 row in the test data to expect "PASPRTV18" and leave its other fields as they are, including the paired ElsaRexV19 detector type.

The fix is the correct code, not a test that merely tolerates either value. Callers probably match on Code to pick product behaviour, so two products that share a code would be confused. Before I settle this I still need to check other code that compares against "PASPRTV17", in case some of it expects V18 installs to report the V17 code. The test should assert the exact code for each product row, so that every detector keeps a distinct code.